The video watermark screen is not usable as it stands. The code-behind does not build, because several handlers read `DataContext` through a type that does not expose it. Tapping the "add" area on that screen runs the photo picker instead of asking for videos. The screen's lists and combo boxes (canvas items, file list, template galleries, fonts, gradients, tiling) also have no panels or item templates, so they render nothing useful. The video screen should compile, add videos when asked, and show its lists properly, so the whole video flow can be run and tested from the main screen.

Today the handlers that need the bound item reach it with casts like `(border as AvaloniaObject).DataContext`. That appears in the image and text `SizeChanged` handlers, the photo border enter/leave handlers that drive `ShowDeleteButtonCommand` and `HideDeleteButtonCommand`, and the resize-start and resize-move handlers that read `ItemModel.Size`. `DataContext` is defined on `StyledElement`, not on `AvaloniaObject`, so those lines cannot resolve the property. Every sender here is a `Border`, `Image` or `TextBlock`, and each is a `StyledElement`. Casting to that type keeps the null-conditional behaviour and the early return when the model is missing. I leave the two `border as StyledElement` casts in the delete-button handlers unguarded, as they are now, because they sit inside an `if (border != null)` block.

`StackPanel_Tapped` on this view executes `PickMorePhotosCommand`. On the video screen the tap should load videos, so it must call `UploadVideosCommand` on `VideoWatermarkViewModel`. I should confirm that the command exists on that view model with the expected parameter, since the tapped event args are passed straight through to it.

The larger gap is the lists. `canvasItems`, `leftFiles`, `templatesList`, `startTemplatesList`, `savedTemplatesList`, `fontsBox`, `gradientsBox` and `tilingBox` currently get no panel or item template from this file. I am assigning them in the constructor, right after `InitializeComponent`, using Avalonia's `FuncTemplate<Panel?>` and `FuncDataTemplate<T>`. That needs `Avalonia.Controls.Templates` imported. I type each data template to what the list actually holds: `TPhoto` for files, `List<ItemModel>` for the template galleries, `TFont` for fonts, `LinearGradientBrush` for gradients, and `string` for tiling. The image watermark view is being changed the same way, with `FuncDataTemplate<object>`. I prefer the concrete types here because a mismatch then shows up as an unmatched template rather than a bad cast deep inside a builder. For the simpler visuals I call small builder methods, such as the three-column panel, the preview tile, the direction grid and cell, the font item, the colour sample and the plain text.

For `leftFiles` and `templatesList` I reuse the existing builders on `XamlClosure_7`. Those take a `RootObjectProvider` built from `this`, and I create it once and share it across the lambdas. Why those helpers take that provider, and what they rely on from it, is unclear from their names. I still need to check that one shared instance is fine across repeated template instantiations. The lambdas ignore the data item, so the built controls get their `DataContext` from the list. That is exactly what the `StyledElement` casts above depend on.

An edge case to keep in mind is that the constructor runs before any `DataContext` exists. The templates must therefore be plain factories that read nothing from the view model at build time. Another is that `Image_SizeChanged` and `TextBlock_SizeChanged` can fire before binding, and the existing null check on the model already covers that. I should also look at the matching XAML so that nothing there sets a competing `ItemTemplate` or `ItemsPanel`, and confirm every handler name referenced there still exists.

Headless tests should drive the real flow from the main screen. They should tap the add area and assert that the video upload path runs and not the photo picker. They should check that the file list and canvas produce containers for loaded videos. They should hover a file tile and see the delete button toggle, and resize a canvas item and see `ItemModel.Size` change. Short clips generated with ffmpeg's lavfi sources keep those tests self-contained.